The genre list is being consolidated, with real-time strategy folded into the general Strategy genre. This streamer action still gates on the old RTS genre, so it no longer lines up with the genres a stream can actually have. It should be available during Strategy streams.

Right now CheckConditions ignores the level argument. It returns true only when Genres.CurrentGenre is Horror, RPG, Adventure, Sandbox, RTS or OldGames. With RTS merged into Strategy, the current genre probably never reports RTS any more, and the member may no longer exist at all. Either way the RTS clause is dead or won't build.

I could keep an RTS member around as a leftover value. But then the comparison would quietly never match, so I'd rather point the check at Genre.Strategy directly and leave the other five genres as they are. One consequence is that every Strategy stream now qualifies, not just the former RTS subset. That is the intended effect of the merge.

A sibling action has the identical condition and needs the same edit. The tourney gates already test Strategy, so after the swap they compare against it twice. That is redundant but harmless. The sniper event's genre list moves from Shooter to Action as part of the same consolidation.

A test should check that CheckConditions returns true for Strategy and the five unchanged genres, and false for an excluded genre such as MMO.